The ColorHub recipe mapper no longer compiles against the current shade, production-recipe and delta-update DTOs. Their constructors now take camelCase parameters, and several are named differently: the shade's preview colour, custom properties and code, and the production recipe's coordinates, colour and code. The shade DTO also no longer takes a collection name and instead expects the shade's brand item id. The mapper needs to build again and fill every field correctly, including the brand item id. The recipe list mapping and the production-recipe mapping should also be callable fluently, as in `recipes.Map(ingredientMap)`.

Right now the recipe mapper builds `PosShadeDto` and `PoolRecipeWithIngredientsAndDeltaNeedsUpdateDto` with PascalCase named arguments, and `PosProductionRecipeDto` with camelCase ones. Those are the names a positional record would expose. The DTOs now declare constructors with camelCase parameters, so every PascalCase named argument misses. Some do more than change case. `PreviewRgb` becomes `rgb`, `CustomProperties` becomes `properties` and `Code` becomes `sourceId` on the shade. `coordinate`, `color` and `code` become `colorCoordinates`, `shadeColor` and `sourceId` on the production recipe. On the delta DTO, `MeasGeometryTypeEnum` becomes `measurementGeometryEnum`, and the spectral parameter is spelled `spectalData`. That spelling looks like a typo, but a named argument has to match the declaration, so I use it as declared and leave renaming it for later. The same camelCase move is happening in the brand-and-design standard repository, so this is part of a wider shift.

I'm keeping named arguments rather than switching to positional ones. Several neighbouring parameters share a type: the four offsets and the three delta-E values. Positional calls would let a reorder in the DTO silently swap values. Named arguments turn a reorder into a compile error.

On the shade, the DTO drops the collection name, which I was passing as null anyway, and takes `brandItemId`. I fill it from `poolRecipe.Shade.BrandItemId`, still without a null check, like every other shade field here. The doc comment already says Shade, Product and Collection must be loaded. The collection name still goes onto the production recipe from `poolRecipe.Collection.Name`. I also need to keep the two source ids straight. The shade's `sourceId` comes from `shadeColor.SourceId`, while the recipe's own `sourceId` comes from `poolRecipe.SourceId`. Swapping them would compile, so a test has to catch it.

`ColorDto` probably became ambiguous, most likely because another DTO namespace with its own `ColorDto` is imported, perhaps the FromColibri one. I'm qualifying it as `Selratia.ColorHub.Abstractions.Dtos.ColorDto`. That is narrower than removing a using that other code in the file may depend on. `ColorMapper.Map(shadeColor)` has to return that type, and I still need to confirm it does.

For fluent calls, I'm adding `this` to both `Map` overloads and to `MapProductionRecipeDto`. Their bodies stay unchanged, and existing static calls keep working. This only compiles if the enclosing class is a non-generic, non-nested static class, so I need to check that. With two `Map` extensions on `IEnumerable<PoolRecipeWithIngredients>` and `IEnumerable<PoolRecipe>`, overload resolution should pick the more specific one if one type derives from the other. A call on a plain `List<PoolRecipe>` should go to the second. Any other static class in scope that defines a `Map` extension on these sequences would make the calls ambiguous, so that needs a look. Other callers that construct these DTOs with the old names will break in the same way and need the same treatment.

Tests should pin down the shade fields: brand item id, rgb from `Shade.PreviewRgb`, `sourceId` from the colour and not the recipe, and properties from `CustomProperties`. They should also check that the production recipe carries `sourceId` from the recipe, `collectionName` from the collection, and the mapped colour as `shadeColor`. For the delta DTO, a null `SourceName` should become an empty string, and the spectral data and geometry should land in the right fields. The mapper's components and properties should follow the intermediate DTO's order. One small test should call `Map` in extension form on each sequence type, to show resolution picks the intended overload.